Several things go wrong when the app is used more than once in a session. If I add one folder and then a second folder that has a subfolder with the same name (such as "2020"), the second folder's files end up under the first folder's subfolder instead of their own. A second split by size in the same session does not reliably start its own a.pst, a_1.pst, a_2.pst in the new destination. Clicking during a slow mail-store load can start a second loader. Each run should behave like the first, and the tree should show every file under the folder it came from.

Start with the Add Folder path. For each file it looks up the file's directory node with FindNode, and it starts that search from nodeTree, the Desktop root. So a relative directory name like "2020" matches the first "2020" anywhere in the tree. That is why a second chosen folder with the same subfolder name puts its files under the first folder's node. The search should start from objDir1, the node for the folder the user just chose. I also need to fix what objDir points to afterwards. It starts as objDir11, and only some branches update objDir11. So after the found-or-create step I set objDir to objDir11, which is then the file's directory node in every branch. The new PST node then hangs from the right place. The test should add a second folder ("more", with z.pst at the top and w.pst under its own 2020) and check that both land under "more" at the right depth.

The tree root has a related ordering problem. The code that creates TreeDataSource assumes ViewDidLoad has already built nodeTree, and the comment says AppKit calls it after AwakeFromNib. ViewDidLoad also always replaces nodeTree with a fresh Node. If the order ever differs, the data source holds one root while files are added to another. Rather than relying on call order, I create the Desktop root in whichever of the two runs first, using nodeTree ?? new Node(...) in both. Both places then share one instance.

Next is the split run. The export reset clears iFileCount, iFileCountForDispaly and the count and status lists, but not curFile. So a second export starts with the previous run's current output file still set. Clearing curFile there makes every export start the way the first one does. The test runs two size-based splits in one session into sized1 and sized2, and expects each to contain a.pst, a_1.pst, a_2.pst with five mails in total, all starting in Inbox. In the Thread08 exception handler I also dispose pst2 when it is not null, so a failed file does not leave that store open while the loop goes on to the next file.

For the stop logic, the click sets stopFlag and polls iTableTreadFlag for about nine 50 ms sleeps, then carries on even if the loader is still running. Carrying on is what starts a second loader next to the first. Making the wait longer only moves the race. Instead, if iTableTreadFlag is still 1 after the loop, I return. The running loader will see stopFlag, stop and clear both flags itself, so nothing is stuck.

Finally, on the loader's early-return path, every UI update goes through BeginInvokeOnMainThread except StopButton.Enabled = false, which runs on the background thread. I route it through the main thread with DisableStopButton like the others. The two flag resets on that path stay as they are.